When a portrayal parameter such as SafetyContour changes while no cells are loaded, the new value is thrown away and never reaches ContextParameters. Cells loaded afterwards are then portrayed with a stale value. Every change should be stored regardless of how many cells are loaded, and a later change should replace an earlier one so the latest value is the one that holds.

Right now LuaProcessor.ParameterChanged builds a ContextParameter and passes it to ContextParameterChanged only when LoadedENCs.Count > 0. With no loaded cells the change is silently dropped, and nothing records it for later. I could have ProcessENC re-read parameters from the catalogue, or queue pending changes until a cell appears. Both are more machinery than needed. Storing the value unconditionally is simpler: cells that are not loaded pick it up in their next ProcessENC. So I drop the guard and always call ContextParameterChanged. Whether that method copes with an empty LoadedENCs and replaces an existing entry rather than appending a duplicate still needs a look.

The test suite also needs a test that pins the stored value. In it I load one ENC built from S101DecoderTests.EncodeCell, name the cell, and register it in processor.LoadedENCs. I then send SafetyContour as "20.0" followed by "10.0". ContextParameters should hold exactly one SafetyContour entry, with value "10.0". Using Single catches duplicate entries as well as lost updates. The setup fixture must be disposed in a finally block, like the neighbouring test. A case with no loaded cells would also be worth covering.